The Bolti screens misbehave when the application runs on Mono. When a new header is started, the fields get filled into the previously selected row rather than the new one. Values typed into bound fields such as Csoportkod and Bizonylatszam are not saved, so FEJ is written with stale data. Closing a screen can also fail to release the list. These screens need to work on Mono the same way they do on .NET.

Today, starting a new header calls bindingSource1.AddNew and then immediately writes ID and the other fields through Current. On .NET, AddNew moves the position to the new row. On Mono the position stays on the old row, so the values land in the wrong record. I will set Position to Count - 1 right after AddNew. That is simpler than tracking the returned object, and the same pattern fits every screen that does AddNew followed by Current. On save, the code relies on EndEdit to push the Csoportkod and Bizonylatszam edits into the row before Update("FEJ"). Mono does not do this. Before EndEdit I will call WriteValue on each control's first binding. This assumes each control has exactly one binding at index 0, which probably holds, but it is worth a look.

On teardown the code clears each control's DataBindings and then empties DataMember. Mono fails to let go of the list when the position is past the first row, so I will reset Position to 0 first. The same three fixes belong in the sibling Bolti screens, each with its own list of controls. The unused XmlProperties using also goes. A test should cover three things on Mono: a new header has its ID on the new row, an edited Csoportkod reaches the saved FEJ row, and the screen can be closed and reopened while positioned on a later row.